Budget lines created through CriarOrcGrid do not behave like the other lines. Even after their material is priced in ORCMAT, they stay on the "without price" list and are missing from the cuts summary. The two list-price columns in orcdet also hold each other's values. As a result, CopiarOrcamento carries over the wrong list price when it copies a budget. Lines created this way should link to their material by colour, store each price in the column the rest of the system reads, and survive a copy with the right list price.

Today CriarOrcGrid writes the corPesquisa argument into orcgridcorpesquisa and orcdetcorpesquisa. It puts valor into orcdet_preco_lista and precoLista into OrcDetPrecoLista. The doc comment I am about to write records that callers pass the colour-search argument empty, so new lines end up with no search colour. That search colour is what ties a line to its ORCMAT row. Without it, pricing the material never reaches the line: DadosSemPreco keeps reporting it and DadosCorteResumo probably leaves it out.

The price columns are simply crossed. CopiarOrcamento reads OrcDetPrecoLista, so that column has to hold valor. The precoLista argument belongs in orcdet_preco_lista.

For the search colour, the line's own cor is the natural key, since the material row is identified by it. I could keep the corPesquisa parameter and fix every caller to pass cor, but that duplicates the same value in a very long positional list. Dropping the parameter would shift every later argument and stop every existing call from compiling. So I keep the slot, rename it reservado, and stop writing it. Existing calls then compile unchanged, and cor is always used. The doc comment will say so, so nobody expects the argument to matter. The price swap needs no signature change, only the two assignments exchanged.

The round trip also exercises BusOrcGrid.Pesquisar. It concatenates Acessorio into its SQL without quotes, so a description with spaces such as "Prateleira P100" cannot be found. It needs quoting through TrataAspas. The other callers of CriarOrcGrid are worth a check to confirm that none relied on passing a search colour different from cor.

The tests should call CriarOrcGrid with an empty reserved argument and check four things:
- orcdetcorpesquisa still reads "BR".
- orcdet_preco_lista holds the 12.5 passed as precoLista while valor is 0.
- Pesquisar finds the line by its accessory text and returns code P100.
- After OrcDetPrecoLista is set to 80, CopiarOrcamento leaves both rows at 80.

Separately, once ORCMAT gets a price, DadosSemPreco should come back empty and DadosCorteResumo should show a single row with the expected total.